When an order formula is typed with a literal TRUE as its trigger, for example =OTS_DMA_MODIFY_ORDER(TRUE, "id", "BINANCE", "USDTBRL", 180, 5.35, TRUE, "literal"), the add-in turns the formula off after it fires. It does this by flipping every literal TRUE in the formula to FALSE. That also flips the active flag and any other boolean argument the user typed, so the rewritten formula no longer says what the user wrote. Only the trigger should be reset to FALSE. Every other argument should stay exactly as typed.

Both overloads of DeactivateLiteralFormulaTrigger read the caller cell's formula. They then chain three Replace calls that turn "(TRUE", ",TRUE" and ", TRUE" into their FALSE versions. Each Replace changes every occurrence, so a formula like OTS_DMA_MODIFY_ORDER(TRUE, …, TRUE, "literal") comes back with both booleans set to FALSE. The active flag is the seventh argument for modify, and the same "B15 active flag" field is passed to cancel. Silently flipping it changes what the order call means the next time the cell is triggered. The doc comments also describe the current behaviour as turning literal boolean constants over to FALSE, which is exactly the bug.

The trigger is always the first argument, so the only occurrence I need is the one right after the opening parenthesis. I'll take the first ordinal IndexOf of "(TRUE". If it is found, I'll remove those five characters and insert "(FALSE" in their place. If it is not found, the formula passes through unchanged. A tighter Replace that targets only the leading pattern would still hit a later "(TRUE" inside a nested call, such as an IF(TRUE, …) expression among the arguments, so using a position avoids that. Full formula parsing seems excessive for a fixed first-argument convention.

There are edge cases. A formula whose trigger is a cell reference contains no leading "(TRUE", so it still gets caught only if some nested "(TRUE" appears first. That is an existing limit of matching on text that I'm not widening. Lower-case "(true" won't match, but Excel normalizes booleans to upper case in the formula text it returns, so that is probably fine. I'll update the doc comments on both overloads to say that only the trigger is reset. The test should type a modify formula with TRUE as trigger and TRUE as active flag, confirm that the order quantity changes, and then assert that the sheet shows the same formula with only the first argument changed to FALSE.